When a downloaded zip fails to extract, or the background download work throws (for example on a damaged archive or a file that cannot be written), the updater still reports success and enables the module. It should report the download as failed whenever extraction is incomplete or the work errored.

Today, after a zip download the code calls UnZip and ignores whatever it reports, so `connected` stays as it was even if some entries never got extracted. Then in backgroundWorker_RunWorkerCompleted only `allOk` is checked before calling MakePositiveResults and SetOnModule. If the DoWork code throws, the exception lands in e.Error, but `allOk` was never cleared, so a crash still looks like a positive result. I'll assign UnZip's result to `connected`, so a partial extraction counts as a failed download. That probably means UnZip has to return a bool that is true only when every entry is extracted. I'll also require e.Error to be null alongside `allOk`.

I prefer checking e.Error over wrapping DoWork in try/catch to reset `allOk`, because e.Error catches any throw, including ones I don't foresee. Tests should cover three cases: a corrupt zip, an unwritable target, and a clean zip. The first two must not reach MakePositiveResults. The clean zip must still succeed.